Several small robustness problems need fixing. Disposing the connection after it has already been closed fails. An empty reply from the manager's generic string command is processed as if it were real data. Writing a setting whose value contains quotes, ampersands or angle brackets produces a broken settings file. These values should round-trip. Each case should behave gracefully.

Dispose unhooks `SocketDataReceived` from `_socket` and then disposes it, with no check for null. The comment I want to leave there says that Close has already shut the socket down and released it, which probably means Close leaves the field null. A Close followed by Dispose, including an implicit Dispose from a using block, would then throw. The simplest fix is an early return when `_socket` is null. A second null-guard inside Close is not needed. In the send path, `GenericExternalStringCommand` is checked only for null. An empty string slips through and gets parsed, but it almost certainly signals the same dropped manager connection. I will switch to `string.IsNullOrEmpty` and adjust the log text to match.

The setting writer builds `OuterXml` with `string.Format`, dropping `value` straight into a `Value="..."` attribute. Quotes and `<`/`&` then produce invalid markup. Passing the value through `SecurityElement.Escape` escapes them. The XML reader unescapes on read, so `GetSetting` returns the original text. The other write paths, such as `AddNewSetting`, still need a look for the same pattern. A test should write `"Tom" & <Jerry>`, reopen the director, and read back the identical string. The type-scan change in `ObjectFactory` is tested separately.